On the production order window, the elements grid ("towary do zamówienia") is only filled when its tab is first opened. If the user clicks "Dodaj towar" or the Excel dump before ever opening that tab, the grid is still empty. The added goods or the exported data then miss the order's existing elements. Both actions should always work on the full list of elements.

Right now the grid f_elementy is filled in xtraTabControl1_SelectedPageChanged when xtraTabPage2 is selected. It fills it with the order's elements of kind TowaryDoZamowienia, and the grid's Enabled flag marks it as loaded. Nothing else triggers that load. f_dodajTowar_Click and f_zrzutDoExcela_Click can run while the grid is still empty and disabled. The dump then exports nothing, and adding goods would later be followed by the tab's load. That load probably mixes or duplicates rows, which still needs a look.

I'll pull the load into one small method that checks the Enabled flag. The tab handler and both button handlers will call it first. I keep the Enabled flag as the marker instead of adding a separate bool, so the existing meaning stays: a later visit to the tab does not add rows twice. A test should open an order with elements and, without switching tabs, use "Dodaj towar" and the dump. It should confirm the existing elements are present exactly once, also after the tab is opened afterwards.